The Thremnat enemy's shots live in their own source files and need to set up special-effect particles such as crackling lightning. The special-effect particle class keeps all of its state inside one very large file alongside its update and draw logic, which makes it hard to work with. I'd like that state to be maintainable apart from the logic. Drawing should also work without passing a position offset when none is needed. Existing particle behaviour must not change.

Today ParticleSp declares all of its state inline before Update: public fields such as position2, speed2, deletetime, customlasercolor, colortarget, lasercolor and laserwidth, plus private ones like colorsubtract, savefirecolor, saveicecolor and updatedforelement. The new shot code in separate files sets several of these (position2, speed2, customlasercolor, colortarget, deletetime), so the field block should be grouped on its own. I'll mark ParticleSp partial and move the field declarations into a separate part of the same class. Particle3D gets the same partial treatment so it can later be split the same way. Because partial parts share one class scope, the private fields stay reachable from Update's one-time element recolouring. The initial values have to move exactly as they are (frame 0, noflash false, fadepercent 0, colorstart white, laserwidthaddframes 0, minlaserwidth 0, laserwidth 1, particlepercent 1, layer 0, updatedforelement false), or particle defaults would shift without anyone noticing.

For Draw I'm giving positionadd a default of default(Vector2), which is zero, rather than adding an overload. Existing callers that pass an offset keep working, and new callers can leave it out. Every part must sit inside the partial Main in namespace kitty. A test should check that a freshly built ParticleSp has the same defaults as before, and that Draw with no offset draws the same as Draw with Vector2.Zero.